The scene-building helpers carry a generic button builder that is only ever used to make plain Buttons, behind a second non-generic wrapper that just forwards to it. Remove this unused flexibility so there is a single, simple way to build a button and less dead surface to maintain.

Right now Btn<T> is generic over any Button subtype. It makes the object with Obj, adds an Image, adds a T, and wires onClick to the target and method with the optional argument. The non-generic Btn only calls Btn<Button> with the same arguments. Callers probably all use the plain Btn, so the type parameter is unused, and each button goes through two calls for nothing. I will fold the body into the single non-generic Btn, which adds a Button directly, and keep its signature and behaviour. That way callers of Btn do not change.

I need to search the project for any explicit Btn<...> call with a Button subclass, because such a call would stop compiling. The same cleanup fits other helpers, such as Player.Run losing its unused realTime option. A scene test should check that a built button still has an Image and a Button, and that its persistent listener calls the given method with the argument.